The logger's diagnostic output has several faults. When the program runs as PlanEditor, the version line never shows the package suffix from the install folder, even though the folder is named after TGeo. Nested exceptions are printed several times: deeper inner exceptions repeat, and the first inner exception of an AggregateException appears twice. The .NET Framework registry scan leaves registry handles open. On shutdown the log file is closed in an order that can lose or break the final write. The log should report each exception once and the correct version, and it should close cleanly.

Start with the version line. The code already works out `exeName` and maps "PlanEditor" to "TGeo". The regex that parses the directory name never uses that value. It still builds its pattern from `asmCurrent.GetName().Name`, so for PlanEditor it looks for a "PlanEditor." prefix and never matches a "TGeo.…" folder. The mapping was meant to feed the match, so the fix is to use `exeName` in the pattern. I keep the rest of the pattern and the " (pv. …)" formatting as they are.

The exception dump has two separate duplication bugs. In the first, an AggregateException has its `InnerExceptions` logged one by one. Control then falls into the InnerException walk, and because InnerException is the first element of that collection, it is logged a second time. In the second, the do/while loop calls `AddToLog(level, ex.InnerException)` at each level. That call recurses and prints the whole remaining chain again, and then the loop moves down one level and prints the tail once more. So the deeper an exception sits, the more often it appears. The recursion alone already covers the full chain. The simplest correct form is therefore to drop the loop and log only the direct InnerException once, and to make that an `else` of the aggregate branch so aggregates are reported only through their collection. I also fix the comment above the aggregate branch, which currently says the first inner is logged again.

The registry scan in the .NET Framework section opens the remote base key, `ndpKey`, each `versionKey` and each `subKey`, but it only releases `ndpKey`. The base key returned by `OpenRemoteBaseKey` is never disposed, and neither are the per-version or per-subkey handles. I put each one in its own `using`. The early `continue` that skips keys which have their own Version value still works inside a `using`, because leaving the block disposes the key. The whole section stays inside its existing empty catch, so a missing key still just skips that part. The logic that maps the Release DWORD to a version, and its descending thresholds, stays as it is.

Next is disposal. The `AddToLog` call for "завершен" runs just before `fLog` is closed, and `fLog` is closed before `swLog`. The comment relies on AutoFlush to excuse this. I would rather not depend on that setting, which still needs a look where the writer is created. Closing a StreamWriter flushes into its underlying stream, and that flush can fail or lose data if the FileStream is already closed. Closing `swLog` first and then `fLog` is the normal order and does no harm, and the mutex still closes last.

Elsewhere, the assembly-resolve handler in the main window is to answer for "XMLFormatCheck.Editor.UI.Forms" rather than "PrineLix.resources". That is a separate fix and needs nothing from this file.

Tests should pin down these cases. A three-level exception chain should print each exception and each "Inner exception" header exactly once. An AggregateException with two inners should print each inner once and no extra chain section. A process named PlanEditor running from a directory of the form TGeo.<name>.<a.b.c.d> should get the "(pv. …)" suffix. Disposing the logger should leave the final "завершен" line in the file without throwing.